Logging in quietly changes who the whole client thinks is signed in. A successful login call sets the current user id and machine code used for identity headers, even when the caller only wanted to check the account. Login should just answer "who is this", and the caller should decide when that user becomes current.

Right now `Login` posts to `/api/user/login` and returns null with the server's message on failure. On success it also writes `AppApi.CurUid = user.id` and `AppApi.CurMcode = mcode ?? ""` before returning the `User`. That hidden write is the problem. Any call that succeeds moves the process-wide identity, even if the caller later throws the result away. It also couples a plain request helper to global state. I could add a flag to turn the write off, but that keeps the coupling and makes every caller think about it. Instead `Login` returns the deserialised user and nothing more, and the summary comment drops the part about recording uid and machine code.

The failure paths already leave the globals alone, so they stay as they are. What still needs a look is every caller of `Login`. Wherever a session is really accepted, probably the login form, it must now set `CurUid` and `CurMcode` itself. It also has to keep the null-to-empty handling of the machine code. Otherwise later requests would go out without identity.

A test should check two things. After a successful `Login`, `AppApi.CurUid` and `AppApi.CurMcode` are unchanged. The returned `User` still carries the server's fields.